Article titles sent to analytics are not URI-escaped the way stock names are, so a title containing characters like '&', '?' or '#' can corrupt the tracking path. Also, analytics requests are never completed, so failures go unobserved and responses are left undisposed. Reports should be well-formed and cleaned up quietly.

ShowArticleEvent lowercases the section name and strips its spaces. It lowercases the article title, turns spaces into underscores, and passes both to TrackEvent unescaped. Its own comment notes that this differs from the stock name, which is escaped. A title with reserved characters therefore leaks into the tracked path. I'll wrap the processed title in Uri.EscapeDataString, keeping the lowercase and underscore rules so existing event names for plain titles don't change. I'll update the comment to say the title is now escaped like the stock name. I could escape inside TrackEvent for every segment instead, but that would probably double-escape the stock name, so I escape at this one call site.

StatsSentResponse is currently empty, so the request is never ended and its response never closed. I'll cast AsyncState back to HttpWebRequest, call EndGetResponse and Close, and swallow WebException, since analytics failures must not reach the user. This depends on the caller passing the request as state; that probably holds but needs a check. The sibling reporters get the same handling. A test should pin down that a title with '&' or '#' is tracked escaped.